The bitmap helper's handle code is confusing. Device-context handles are held in variables called "hwnd", which suggests window handles. A doc comment has stray "+" marks around OptimizedBitmap. A sibling Dispose comment reads oddly. Readers should see what each handle is, with behaviour unchanged.

In the constructor, the code builds a memory DC with CreateCompatibleDC(sourceHdc). It then wraps sourceHdc in a new IntPtr called hwnd, with a comment apologising for the name, and passes that to g.ReleaseHdc. The wrapper is pointless if hdcPtr, probably the IntPtr that GetHdc returned, is already in scope. Passing hdcPtr back releases exactly the handle Graphics handed out. That is what ReleaseHdc expects. It also skips a round trip through whatever type sourceHdc is, which I still need to check. The graphics accessor has the same pattern: a throwaway "hwnd" local feeds Graphics.FromHdc. I'll inline new IntPtr(hdc) there rather than rename the local, since it is used only once.

I'll also strip the "+" marks from the Dispose summary. In the other class, the Dispose summary gets a plain "Releases nothing." A test should confirm that the Graphics object is created once and cached when graphics is null. It should also confirm that construction still releases the source DC without error.